The XML loading routine casts every child lookup to an element type even though the lookup already returns that type. The repeated casts add noise, make the section harder to read, and are probably flagged as redundant by code analysis. The loaded sections should be assigned directly, with behaviour unchanged.

Right now the loader parses the asset text, takes Root from the document, and then assigns each section field (System, GameService, DinoUI, Resource, Group, DinoName, DinoStory, the three DinoSkinName entries, UI and Battle) through an explicit (XmlElement) cast on Root["..."]. The string indexer on an XML node already returns XmlElement: the first child element with that name, or null when there is none. So every cast is an identity conversion and does nothing at runtime. I'm dropping the casts and leaving the assignments otherwise as they are, rather than switching to `as` or XPath lookups, because either would change the shape of the code without any gain.

The edge case worth checking is a missing section. Before and after, the field simply ends up null, because a cast of null to XmlElement passes the null through. Only this file is changing, but I still need to look at whether other files hold similar redundant casts or depend on these fields. A test should load the asset and confirm that each field still refers to the expected element, and that an absent section stays null.